Creating an order can leave the database half-written. The order row is written first, and each detail line is written afterward through its own separate call. If a detail insert fails, or if an item's quantity or inventory id is not a number, the order stays saved with some or all of its lines missing. Creating an order should be all or nothing. Either the order and every one of its lines are saved, or nothing is saved. Otherwise orders show up that can't be picked correctly. Finishing picking should also stop and stay open when a write fails, not close as if it had succeeded.

Right now HelperDB opens a new connection in every call. ExcuteSql and ExcuteScaleID each call GetConnection, open it, run the command, and close it in a finally block. A SqlCeException shows a message box and is swallowed, so ExcuteScaleID returns null and ExcuteSql returns 0. CreateOrder calls ExcuteScaleID for the order row and then calls ExcuteSql once per list item, each time on a fresh connection. Nothing ties those writes together. A failed detail insert, or int.Parse throwing on bad text, leaves the order row behind with only some of its lines.

The obvious fix is a transaction around the whole sequence. That needs one connection shared by several HelperDB calls. I don't want to change every ExcuteSql and ExcuteScaleID signature to take a connection or a transaction, because many business classes call them. Instead HelperDB will keep a _transaction field. BeginTransaction opens a connection and starts a transaction on it. EndTransaction(bool commit) commits or rolls back, clears the field, and closes the connection in a finally block. While the field is set, ExcuteSql and ExcuteScaleID use _transaction.Connection, set com.Transaction, and skip their own Open and Close. When the field is null, com.Transaction is null and they behave as before. ExcuteScaleID already depends on @@IDENTITY staying on the same open connection, and that still holds inside the transaction. The file header comment needs to say that calls share the open connection between BeginTransaction and EndTransaction.

Because HelperDB swallows database errors, CreateOrder cannot rely on exceptions alone to trigger a rollback. It needs a written flag that is set only after the last detail insert. If ExcuteScaleID returns null, it returns early. If any ExcuteSql returns 0, it also returns early, since a single-row insert that succeeded affects one row. A finally block calls EndTransaction(written), so early returns and a FormatException from int.Parse both roll back. The error message has already been shown by HelperDB. A second failure inside EndTransaction would still close the connection.

The picking form has a related gap. It updates the order state and then each stock amount, but it ignores the results and closes anyway. I'll make UpdateOrderState and UpdateInStockAmount return ExcuteSql's count. The form will return early, staying open, whenever a count is 0, so the user can retry. These writes stay outside a transaction. A failure partway through the stock updates can still leave earlier ones applied, but keeping the form open at least makes the failure visible. An unknown orderId also gives 0, with no message. That is worth a comment.

Tests should make each part fail with a trigger that raises an error. One blocks inserts into Orders, and one blocks a single OrderDetails row. A third case puts non-numeric text in a quantity. In all three, the test checks that the counts of Orders and OrderDetails are unchanged and that exactly one message appears where one is expected. For the picking form, triggers on Orders and on one Inventory row should leave the form open, and the Orders trigger should leave the order state and first stock row unchanged. Once the trigger is dropped, finishing should succeed.